The BookingStatus entity class in DRASALOR.Plugins no longer matches where its related types live. Its base class arguments, the StateCode, Status and StatusCode properties, the Field Service and ServiceAppointment status option sets, and the navigation properties to SyncError, TransactionCurrency, BookableResourceBooking, BusinessUnit, Team and several msdyn_ entities all point at DRASALOR.Plugins types, but those types are now defined in other namespaces. The class should refer to each type where it actually lives, so it compiles and stays consistent with the other entity classes that got the same treatment. Logical names and schema names must not change.

BookingStatus currently derives from DG.XrmContext.ExtendedEntity with two type arguments, DRASALOR.Plugins.BookingStatusState and DRASALOR.Plugins.BookingStatus_StatusCode. Every typed attribute and relationship property on it also assumes that its enums and related entity classes sit next to it in DRASALOR.Plugins: StateCode, Status, StatusCode, msdyn_FieldServiceStatus, msdyn_ServiceAppointmentStatus, and the 1:N and N:1 navigation properties such as BookingStatus_SyncErrors, TransactionCurrency_bookingstatus and team_bookingstatus. The type definitions have moved to other namespaces, so these references no longer resolve. Each reference has to name the type's real home.

The other entity classes are being brought into line the same way, and they show the target pattern. State and status-reason enums now go in a per-entity namespace under DG.XrmPluginCore.References. BookableResourceBooking uses DG.XrmPluginCore.References.BookableResourceBooking, and BookableResource uses DG.XrmPluginCore.References.BookableResource. For BookingStatus that means BookingStatusState, BookingStatus_StatusCode and BookingStatus_Status all move to DG.XrmPluginCore.References.BookingStatus. The base-class type arguments change with StateCode and StatusCode, because they have to stay the same types the ExtendedEntity constraint sees. TransactionCurrency resolves to DRASALOR.Context.TransactionCurrency, the same type the BookableResourceBooking change uses.

The other related types do not all end up in one place, so I have to take each from where it is actually declared rather than assume a single namespace. SyncError, BookableResourceBooking, BusinessUnit, msdyn_bookingtimestamp and the msdyn_bookingsystemstatus option set go to DG.XrmContext. Team goes to DG.Tsis.XrmContext. msdyn_serviceappointmentstatus, msdyn_fieldservicesetting and msdyn_timeentry appear to be declared in the global namespace. The split between msdyn_bookingsystemstatus in DG.XrmContext and msdyn_serviceappointmentstatus in the global namespace looks uneven, so I will check each declaration rather than follow a pattern.

Some of the sibling files add a using directive. Here I prefer full qualification for every reference. A using for the namespace DG.XrmPluginCore.References.BookingStatus would sit next to a class that is also named BookingStatus. With full names, I never have to think about how a simple name like BookingStatus resolves inside this class. For the global-namespace types I write global:: explicitly. Without it, a leftover or future type with the same name in DRASALOR.Plugins or DRASALOR would be picked first by the lookup through the enclosing namespaces, and the code would silently bind to the wrong type.

Things that must not move are the class's own namespace, DRASALOR.Plugins, the EntityLogicalName "bookingstatus", and every AttributeLogicalName, DisplayName and RelationshipSchemaName string. Those strings are what the runtime uses, so only the CLR types change. The fieldservicesetting relationships, DefaultCanceledBookingStatus and DefaultScheduledBookingStatus, both need the new element type, and they are easy to update inconsistently. Code elsewhere that reads these properties probably names the old DRASALOR.Plugins enums, so it may need the same requalification. The build will find any I miss.

A test should first confirm that the project compiles. It should also show that setting StateCode and StatusCode on a BookingStatus round-trips through the underlying attributes with the new enum types. It should check that the navigation properties return the expected entity types, for example TransactionCurrency_bookingstatus as DRASALOR.Context.TransactionCurrency and team_bookingstatus as DG.Tsis.XrmContext.Team. Finally, it should confirm the logical name is still "bookingstatus", so early-bound conversion keeps working.